An OCL condition that combines an emptiness test with another condition, such as "price > 10 xor series->isEmpty", produces SQL that the database groups wrongly, so the query returns the wrong objects. Such combined conditions should select the same objects that OCL evaluation would.

Today TBoldSQLWCFUnary renders as before + "(" + arg + ")" + after. A prefix like NOT or UPPER binds tightly to its parenthesised argument. A trailing test like " IS NULL" does not. When that fragment becomes an operand of an infix, the surrounding operator can take the bare "(x)" as its operand, leaving the test to apply to the whole comparison. This probably happens because xor renders as a comparison of two conditions. TBoldSQLWCFInfix already wraps its whole output in parentheses, so I make unary fragments do the same. Then every unary is a closed unit wherever it sits, and each caller does not have to guard it.

The stored-Boolean mapping currently works around this by passing "(" and ")" itself as before and after. With the wrapping built in, that becomes redundant, so it passes "" and " = " + BooleanTrueString. Prefix forms gain an extra outer pair, which is harmless. The test should add "price > 10 xor series->isEmpty" and expect only the 3-page journal, alongside the existing cases.